The Braroro history service still reads the server API key and the authorization timestamp from a bare `SymbolsManager`. The user ID, meanwhile, already comes through `TradingCore.BraroroLK`, and the sibling clients are being moved to the `TradingCore`-held symbols manager. Requests for supported exchanges, clusters and klines should take their credentials from the same `TradingCore` source, so that every Braroro request authenticates consistently.

Today `BraroroHistoryService` builds three requests: `GetSupportedExchangesRequest`, `GetClustersRequest` and `GetKlinesRequest`. Each fills `ApiKey` and `Time` from `SymbolsManager.ServerApiKey` and `SymbolsManager.AuthorizeTimeStamp`, while `User` comes from `TradingCore.BraroroLK.UserID`. So one request mixes two access paths. The stream client, the density lifetime client and the history service client are all being pointed at `TradingCore.SymbolsManager`, and the bare `SymbolsManager` reference probably stops resolving or stops being the authoritative instance. If this file were left alone, it would either fail to build or send credentials from a different source than its siblings.

The fix is to qualify those six property reads as `TradingCore.SymbolsManager`, matching the existing `TradingCore.BraroroLK` usage. I'm not adding a local alias or a `using static`: explicit qualification matches how the other clients now read, and nothing else in the request changes. Version, exchange, market and symbol fields stay as they are. I still need to check whether this file has a `using` that makes `TradingCore` resolve, since the socket processor needed `TradeApp.Core` added. A test should confirm that each of the three requests carries the server API key and timestamp held by `TradingCore.SymbolsManager`, together with the `BraroroLK` user ID.